The loops that push settings and light/dark mode refreshes out to the open child windows all name their loop variable "Editor". That is misleading for compare views, it clashes with PascalCase type-like naming, and it makes the three loops hard to tell apart. Each loop variable should be lower-camel-case and describe the kind of window it holds, so the refresh code reads clearly and follows normal C# conventions.

When the current Workflow is exactly of type Workflow, the code walks AppendixEditorWindows, FunctionEditorWindows and CompareViewWindows on the main window. It calls RefreshLightDarkMode or RefreshUserSettings on each entry. A second spot further down walks FunctionEditorWindows again and calls RefreshUserSettings. Every loop uses the variable name Editor. That is capitalised like a type or property, and it is simply wrong for a CompareView. I rename these to appendixEditor, functionEditor and compareView, matching the element type of each collection. The names stay local to each foreach, so they cannot collide with each other or with members.

This is a pure rename, and nothing else in the loops changes. The type checks, the collections iterated and the methods called all stay as they are. I deliberately leave the control flow alone, including the exact-type comparison on Workflow. I also don't fold the loops into a shared helper, because that would move behaviour around in what should be a readability-only cleanup. Other places in the project probably use the same Editor naming and are worth a look for consistency. No new test is needed beyond confirming the project still builds and that the refreshes still reach every open window.